In the tournament operator script, several local variables carry names that say nothing about what they hold. The array that comes back from decomposing the server's tournament-pass reply is called `stress`, and the bracketed day-count string that gets formatted into the finale-availability message is called `test`. Anyone reading or changing the access-checking or info-text code has to work out what these are. I want these locals renamed to describe their contents, with behaviour left exactly as it is, so the tournament code is easier to follow and safer to change.

In two places the class calls `this.MM.prase.Decompose_TournamentPass(w.text)` and stores the result in a local named `stress`. It then switches on element 2 ("0" through "3") and logs element 1 with `Dbg`. In the second place each case also calls `SetForQualifyAccess(trig)` or `SetForFinaleAccess(trig)`. Separately, in two methods that compute `forday` and in `SetTourInfoText(int fordays)`, the day count is wrapped in brackets, stored in a local named `test`, and passed to `String.Format(FinaleAvailableDays, ...)` before being assigned to `tourInfo.text`. Neither name matches its job. `stress` holds the parsed pass answer, and `test` is the displayed days string, not a test value.

The fix is a pure rename. `stress` becomes `pass_answer` and `test` becomes `days_text`, in every place they occur within their own scopes. I am not pulling the duplicated switch logic into a helper, and I am not replacing the magic strings "0" to "3" with named values. That kind of refactor changes structure and needs its own review. The goal here is readability with zero behavioural risk. The snake_case style follows the existing `server_dateTime` field, though other locals use camelCase, so the codebase has no single convention to match.

Each variable is a local declared inside its own block or method. So the rename cannot collide with fields or leak into other files, and nothing outside this class needs to change. I do need to make sure I catch every use. Missing one in a `Dbg` call or a `String.Format` argument would fail to compile rather than silently misbehave, so the compiler acts as a safety net. The odd spelling `prase` on `MM` is a member name outside these locals, so I leave it alone.

No new test is strictly needed. If one exists or gets written, it should pin down that each code from the pass response still drives the same access setter, and that the tour info text still renders the bracketed day count in the `FinaleAvailableDays` format.